Several editing paths in the transcript view produce wrong results. Merging a paragraph into an untagged previous paragraph gives the merged word a length that counts the moved text twice. Pressing Enter beside a paragraph can fail when that paragraph has no tag. Showing a document repeatedly stacks up timer callbacks, so earlier documents get shown again. The per-paragraph character count at the cursor reads more than the paragraph's text. Word lengths must stay consistent with the visible text, Enter must work on every paragraph, each show must display only the latest document, and the count must match the paragraph's text.

In the merge path, the text of selectedParagraph is inserted at the end of preParagraph before UpdateMergedWordInfo runs. In the branch where preParagraph has no tag and selectedParagraph does, the code adds preRange.Text.Length to the first selected word's strLen. By then preRange already holds the moved text, so that text is counted twice. I want strLen to grow only by what preParagraph held before the move. The simplest fix is to subtract GetTextFromParagraph(selectedParagraph).Length from the new length. I prefer that to measuring before the insert, because the comment above the call already fixes the order: move first, then update. I'll reword that comment so it says the moved text is taken back out. This only holds if selectedParagraph still returns its text after the insert. I need to confirm that, and a test should merge a tagged paragraph into an untagged one and check strLen against the combined text.

The Enter handling calls selectedParagraph.Tag.ToString() directly in both the BEFORE and AFTER branches, which throws when the paragraph has no tag. The neighbouring lookups already use ?. for that reason. The method already has the tag string in selectedParagTag, so I'll pass that to GetWordInfoList in both branches instead of dereferencing Tag again. I still need to check how GetWordInfoList handles a null or empty string. The AFTER branch keeps its ?. before LastOrDefault, but the BEFORE branch calls FirstOrDefault on the result directly.

XamlShowTimer adds a fresh lambda to xamlShow.Tick on every call. Its summary says so, and although each Tick stops the timer, the old handlers stay attached. Later ticks therefore run OnTimedEvent for stale documents too. Creating a new DispatcherTimer each time would also work, but then the existing field would be abandoned. Instead I'll keep the handler in an EventHandler field, xamlShowTick, declared next to xamlShow. Each call removes the previous handler before adding the new one. Removing a null handler is harmless, so the first call needs no special case. The summary must now say the handler is replaced. A test should call it twice and check that only the second document is shown.

The cursor-paragraph count builds its TextRange from ElementStart to ElementEnd. That range spans the Paragraph element itself, not just its content, which is probably why it reads more than the paragraph's text. Switching to ContentStart and ContentEnd limits the count to the text, as the Chinese comment intends. A test with a single-paragraph document should expect exactly the typed length. Alongside these, the save path should set isNeedSave back to true when a write fails, and load failures should reset appendTextStatus.